The grouping code uses names that mislead readers. In the parent/child join, the parent process is called "caller". Elsewhere a group's representative entry is "any" and its protection flag "allProtected". Rename these so the code says what they mean. Behaviour must not change.

In ZeroModeAppGrouper the join step looks up a child's ParentProcessId in byPid and gets back the parent's index. It then calls that entry "caller" and the timing check "callerIsOlder". Nothing about it is a caller. It is the parent process, and the comments already talk about "the parent must have started before it". I'll rename these to parentProcess and parentIsOlder so the names match the comments and the ParentProcessId lookup. The logic stays as it is. MinValue on either side still counts as older, the comparison stays <=, PlatformComponent parents still block the join, and a self-parent is still skipped by parent != i.

This is only a rename, so I'm not rewriting the condition or pulling it into a helper. A refactor like that would invite accidental changes to the comparison. The same cleanup belongs in ZeroModeSession. There "any" becomes representative, "allProtected" becomes appProtected (IsAppProtected judges the whole app), and the out variable r2 becomes forced. The existing grouping tests should pass unchanged. They are worth checking, especially for the equal start time case and the unknown start time case.